When the category menu hides itself early on load, and in particular after the one-time unlock sequence, the menu container can be moved to the wrong place instead of its normal position. The menu should stay where it was placed so the categories show correctly.

In invisible(), if menuContainer exists and arranged is set, the container is moved to originalPos. But originalPos is only recorded by setOriginalPos, and Start calls invisible() before that. So on that early path originalPos is still its default value, probably the zero vector, and the container jumps away from its scene position. The finalLevel unlock flow that Awake prepares is probably one route that reaches this state.

The smallest fix is to give originalPos a meaningful value before Start runs. In Awake I record menuContainer.transform.position, guarded against a null menuContainer, and let setOriginalPos overwrite it later as it already does. I prefer this to reordering calls in Start, because I haven't checked whether invisible() relies on running before setOriginalPos. I also update the comment in invisible() to match. A test should complete the unlock flow and then assert that menuContainer sits at categoriesPoint, which is probably where it starts in the scene.